When a bill of C1 is renewed into new bills, and when that renewal is later removed, C1's total debt (TotalDeb) should stay at the bill's value. Today the debt kept on the customer does not reliably track these operations, so credit-limit checks can work from wrong figures.

When a document creates a pending item, Actualiza in the pending-items layer saves it, or increments an existing one through IncrementarValorPendente, but never moves the entity's debit total. RemovePendenteGerado deletes the item without taking its value back off. An operation like a renewal probably takes value out of the original bill and puts it into new items, so the entity's debt drifts. Renewals, redraws, remittances and transfers all go through this layer, so I'll fix it there once instead of in each document service. Before saving, I use EditaPendenteEstado to tell a new item from an existing one. The new item's value, and the value added by an increment, go into the debt. On removal, I read the item first and subtract its value. The adjustment only applies where daGereLimiteCredito says the state counts. For a nature "C" entity the value is negated.

The test for renewals registers a bill of 300 for C1 and renews it into 180 and 120. It should pin TotalDeb at 300 right after the renewal and still 300 after Reformas.Remove. That covers both the split into several new items and the reversal. Similar tests for redraws, remittances and transfers are worth adding alongside.